The tax office mailbox and the host keep two separate ideas of an incoming item. The mailbox views use MailItem, while the host holds its own incoming-form state and summary under its own category. A MailItem should be usable directly as the host's incoming-form state and summary, so the host and the views share one object. The category enum also needs to stop being declared here.

Right now MailItem is a plain abstract class that serves the host and the mailbox views. It takes a category name in its constructor and exposes DisplaySummary, which returns Subject. The FormCategory enum is declared in the same file. Its Incoming_ names and RTINotification are aliases of P6, P9, SL1, SL2, PGL1, PGL2, RTI, NOT and AR, so that the view names and the host names map to the same values. I want MailItem to implement IIncomingFormState1 and IIncomingFormSummary1. The state's Summary can then be the item itself, through an explicit implementation that returns this. That avoids a separate summary object that could drift out of sync, and it keeps Summary off MailItem's public surface. I still need to check which members of the two interfaces MailItem's existing members already satisfy.

The enum leaves this file. Several files now alias FormCategory1 to ESubs.Model.Interfaces.Mailbox.FormCategory, so that type probably still has to exist in that namespace, declared elsewhere. Before relying on that, I need to check which FormCategory the MailLogEntry.Category property resolves to. A test should cast a MailItem to IIncomingFormState1 and check that Summary is the same instance. It should also check that the category values the host and the views use still line up.